When a market request header carries a data request type other than the usual recap/updates or execute kinds, for example the 'B' and 'N' codes (updates-only or undefined), rendering the header writes the wrong type code. Parsing the rendered header back then gives a different request type. Rendering should keep the header's actual request type so that it survives a round trip.

The first place falls back to a hardcoded 'X' and the second to a hardcoded 'U' for request types they do not single out. In the first path, any type that is not matched by the earlier branch gets 'X'. The second path's final else always writes 'U'. So a header parsed from field 73 = 'B' or 'N' is re-rendered as 'X' or 'U', and whatever parses it back sees a different type. MarketTalkUtils.EnumToMarketServerDataRequest already maps the enum to its wire character, so I'll use it in both fallbacks rather than add more hardcoded cases. In the first path I'll keep the explicit Execute branch that writes 'X' and route every other remaining type through the mapper. I'll also leave the existing 'U' branch untouched.

The test loops over 'B' and 'N'. For each one it builds a MarketTalk, renders its header into a buffer, and parses that buffer into a fresh MarketTalkHeader. It then checks that DataRequestType matches, that IsRecapComplete is false, and that AsBytes contains the delimited field 73 with the original character.